In the store view's setup method, the close button is held in a local variable with a meaningless generic name. This makes the wiring of the close handler harder to read and maintain. The variable should have a descriptive name, and behavior should not change.

In initView, most controls are fetched with FindInChild and stored in fields whose names say what they are, such as btn_refresh, refreshLabel and moneyValueLabel. The close button is the exception. It is looked up from the "btn_close" path and kept in a local called button1, and that local is used only to attach closeOnClick through a UIWidgetContainer.VoidDelegate. The name says nothing about the button's role. A reader has to trace the path string to learn what it is.

I'm renaming the local to closeButton. It stays a local rather than becoming a field, because nothing outside initView needs it; promoting it would widen scope for no gain. Because it is a local, no other code in the file or elsewhere can refer to it, so nothing else needs changing. The lookup path and handler stay exactly as they are, and no new test is needed. A quick check that the close button still dismisses the view is enough.